The TTableRecord class in FlexCel.Pdf, which holds one entry of a font's table directory, has field and constructor parameter names that say nothing about what they hold. Examples are NthdayOfWeek, ComparisonFunc, DRightToLeft, TheSimpleChain and Filter3. Code that writes font table headers is hard to read and easy to get wrong. The names should describe what each value is. Behaviour should not change.

TTableRecord carries five uint values. Going by how the header writers use them, the first is the position of the table's four-byte tag in a tag buffer, read through WriteInto with a length of 4. The next three are written as the checksum, the offset (with the directory size added on top) and the length. The second value is used only in CompareTo, so sorting the list orders entries by it. None of the current names reflects any of this, and the constructor parameters are just as opaque. I'll rename them TagPosition, SortKey, CheckSum, Offset and Length. The parameters get the matching camelCase names.

This is a rename only, so the write order and the checked arithmetic in the header writers stay exactly as they are. Every call site has to be updated, including both places that write the 16-byte directory entries. The summary on TTableRecordList and the CompareTo doc comment both mention the old comparison field and need the new name too. The other uses of TTableRecord across the project still need checking so that none keeps an old name. The rename already fails to compile where one is missed, so a test mostly needs to show that the generated table directory bytes and their sort order stay the same for a subsetted font.